The parameter value editors in the RT report viewer are hard to read. They use verbose event wiring, convoluted nullable-bool checks and unclear local names such as `_timePicker` for a plain text box, `itemLong` for a string item, `obj`, `WB` and `_tmpValue`. In the integer-style editor, the check that toggles the text box on the "not assigned" box is needlessly tangled. I want these editors tidied so the code reads plainly, with behaviour left unchanged: the text box is enabled unless the box is ticked, and drop-down handling stays as it is.

In this editor, `CheckBoxNotAssignedChecked` sets `_textBox.IsEnabled` with a two-part test. It treats a null `IsChecked` as unticked, and otherwise casts to bool and compares against true. Because the box is three-state, null must keep the text box enabled, and so must false. Only true disables it. `IsChecked != true` on the nullable bool gives exactly that: null != true and false != true are both true. So I can collapse the expression without changing its truth table, and the existing comment about null still holds. The char and bool editors already use `!(IsChecked == true)`, so I'll bring those to the same `!= true` form for consistency. The time editor's `HasValue`/`Value` form is equivalent, so I'll leave it as is.

The `new RoutedEventHandler(...)` and `new StiParameterInfoValueEventHandlers(...)` wrappers are redundant. Method group conversion produces the same delegate, so attaching `Checked`, `Unchecked` and `ItemChanged` by method group changes nothing. The drop-down handler is still attached only when `listValues` is non-empty. I'll apply the same shortening in the sibling editors.

Alongside that, I'll do some renames in the other editors. In the time editor, `_timePicker` is really a `TextBox` and becomes `_textBox`. The string loader casts to `StiStringDialogInfoItem`, so `itemLong` becomes `itemString`. `obj` becomes `infoValue`, `_tmpValue` becomes `text`, and the image `WB` becomes `bitmap`. These are all local or private, so no callers outside each file should be affected, though I'll still build to confirm. A test should pin down `IsEnabled` for the three states: unticked and null leave the text box enabled, ticked disables it. It should also check that a drop-down pick still updates the value when items exist.